The API home document advertises an "environments" link, but nothing at that address answers with an API resource. Clients that follow the home links hit a dead end. The home should advertise only links that really resolve, and this should stay checked from now on.

ApiHomeMiddleware builds the links dictionary by hand: home, token, timelines, environments, screenshots, tagCombinationList, clientState and probably more. The "environments" entry points at apiUrl + "environments", and there is probably no endpoint behind it any more, so a GET there does not come back as ServerProcess.ApiMediaType. I remove the entry rather than add an endpoint. Nothing seems to depend on it, and a handwritten list like this will keep drifting unless something checks it.

In ClientApiTests I add a test that gets a token as the admin, fetches "api", parses the "links" object, and does a GET on every link. It asserts that each response carries the API media type, and the failure message names the link, the status and the content type. Two links are skipped: token and clientState take POSTs, not GETs, and are covered elsewhere (GetTokenAsync and the client state test). The test checks the media type rather than only a success status. That way a fallback HTML page or an error body from an unmapped path still fails the test.